Blocks and tile entities now reach the game manager through the world, but the game manager offers them almost nothing, and the world has no link back to it. When a block breaks and drops loot, explodes, is opened as a container, or was a spawn point, there is nothing to handle it. A block also cannot show a tooltip or read the persistent player list. The server should provide these services: item drops, delayed explosions that damage blocks and living entities, container locking so two players cannot hold one open, clearing removed spawn points, and tooltips.

Today the game manager builds the world with no arguments, and its Update only ticks the world, the window manager and the console. The world is becoming a WorldBase, which declares GetGameManager. Block code written against that base will call into the manager for side effects it cannot do itself. So the world has to be constructed with the manager, and the manager needs the methods those calls expect: DropEntityItemServer, ExplosionServer, TELockServer, SpawnPointRemoved, SpawnParticleEffect, ShowTooltip and GetPersistentPlayerList. I also advance GameTimer.Instance.ticks once per Update, before the world ticks.

Explosions are the part with real logic. An explosion has a delay, so it cannot act right away. I could start a coroutine or use Invoke per explosion. I would rather keep a list of (due time, action) pairs and drain it at the top of Update. That runs them in the same frame order as everything else, before World.Tick, and keeps all the state in one place I can inspect. I loop over a copy of the list because an explosion's action can destroy a block that sets off another explosion, which adds to the list mid-loop. Each pair is removed before its action runs, so it fires exactly once. Each closure is a distinct delegate, so Remove matches the right entry.

When an explosion goes off, I turn its world position into a block position and walk the cube of BlockRadius around it. I skip air and anything outside the sphere; the test is strictly greater than radius squared, so blocks exactly on the radius are hit. If the block's current damage plus BlockDamage reaches Constants.MaxBlockDamage, the block gets OnBlockDestroyedByExplosion and is set to air. Otherwise it goes through DamageBlock. After that, every EntityAlive within EntityRadius of the centre takes EntityDamage, truncated to an int. ExplosionData is parsed from the byte array when the explosion is scheduled, not when it fires.

Tile entity locking is a dictionary from position to the entity id of the player holding it. A request is refused only if someone else holds it and that holder still exists in the world. A lock left by a player who has gone is simply taken over, so stale entries do not block a container forever. Removing a spawn point drops that position from every player's SpawnPoints. Item drops create an EntityItem with the stack and a position offset by Random.value times each component of _randomPosAdd. That offset is only ever positive, which is worth a second look against how callers use it. Particles stay a no-op for now, and tooltips just log the localized text.

Other parts have to move with this. World takes the manager in its constructor and gains chunk, tracker and scheduler state. Block subclasses and tile entities rely on the WorldBase surface. Whether every caller passes arguments in the order these signatures expect still needs checking across the block classes.

Tests should check several things:
- An explosion does nothing before its delay and fires exactly once after it.
- Blocks on the radius boundary are included, and air is skipped.
- Damage below the limit calls DamageBlock, while damage at or over the limit destroys the block and leaves air.
- Only living entities within EntityRadius are hurt.
- A lock held by a live other player is refused, one held by a departed player is granted, and re-opening by the same player is allowed.
- Removing a spawn point clears it from every player.